A few pattern tests pass while checking less than they seem to. In the arc-splitting test, several Assert.Equal calls put the measured value where the expected one belongs, so a failure would report the two numbers the wrong way round. The quadratic pattern test only checks that the second and fourth polyline points mirror each other, not where the second point actually is. The PatternStat test uses a unit circle whose length is below the square's longest side, so it cannot tell whether a closed circle counts as one segment. These tests should pin down the real behaviour.

In the arc test, the loop over the four pieces calls Assert.Equal with the distance from the centre first and the constant 5, or 1.5625 * S2, second. xUnit treats the first argument as expected. The check still passes or fails correctly, but a failure message would call the measured distance the expected value. I swap the arguments so the constants come first and keep the same precision, 9 and 6 digits.

The quadratic pattern test asserts a[0], a[2] and a[4] exactly. For a[1] and a[3] it only checks that a[1].X equals 10 - a[3].X and that their Y values match. A wrong but symmetric interior point would still pass. I add an At check on a[1] at roughly (1.8998, 2.9728), compared to 3 digits because those values are rounded. My comment says the point sits a quarter of the far side's length along, starting halfway from (3.75, 0). I keep the symmetry assertion, since it still fixes a[3] once a[1] is known.

For PatternStatistics, the long-segment output LS is expected to be 10. A unit circle has length 2π, about 6.28, which is under 10. So the test passes whether the component treats the circle as one segment or splits it into pieces. With a radius of 2 the circle's length is 4π, about 12.57. That beats the square's side, so LS has to equal 4π only if the whole closed curve counts as one segment. The SS, R and I assertions stay the same. SS remains 2 from the two-unit polyline, and the new circle is still closed, so the closed count R stays 2. If the component breaks circles apart, this test will fail and that code will need a look.